When any of the summary routines that write sutai.xml hits an error partway through, it reports the error and returns the error code, but the output file stays open. Until the process ends, nothing else can reliably reopen, overwrite or delete sutai.xml. Output that was buffered may also never reach the disk. A later step in the same run, or another tool, can then fail for a reason unrelated to the original problem. Every error path in these routines should release the output file, while the error reporting and the returned error code stay as they are.

This file has twelve methods built on the same template. Each declares its locals, enters a try block and opens a StreamWriter on SUTAI_XML with NO_APPENDING and UTF_8. It then writes the two processing instructions, XML_VERSION_ENCODING and XML_STYLESHEET_TYPE, and produces the summary. There are two catch clauses, one for IOException and one for Exception. Both pass the exception text to Error.handler and set m_n_difference to ERROR_CODE. The writer is declared inside the try block, so neither catch can reach it. Once an exception escapes the body, the handle stays open until finalization happens to run. The success path probably closes the writer at the end of the try body, but I still need to check that in each method.

The cause is only a matter of scope. The fix is to declare sw as null before the try, assign it where it is constructed now, and close it in both catch clauses when it is not null. The null check matters. If the constructor itself throws, for example because the file is locked or the directory cannot be written, sw is still null, and an unguarded Close would raise a NullReferenceException from inside the handler.

I considered a using block or a finally clause, and either would be more idiomatic. Both have costs here. A using block means re-indenting long method bodies twelve times, and it changes when the success path's existing Close takes effect. A finally clause would sit alongside the explicit Close that probably already ends each try body, so the writer would be closed twice. StreamWriter tolerates that, but it muddies the code. Closing only in the catches leaves the success path exactly as it is. It also matches what the neighbouring reader and writer code in the sibling files is getting: a variable hoisted to null and a guarded Close in each catch. Keeping one pattern across the project makes the next reader's job easier.

There are some edge cases. Close flushes the buffer, so after a mid-run failure sutai.xml holds whatever was written up to that point, which is probably incomplete XML. The file is already truncated at construction, so it was never going to hold a valid earlier result. The returned ERROR_CODE is what tells the caller not to trust it. Close can itself throw while flushing, for example if the disk that caused the original IOException is still failing. That exception would escape the catch, and I should keep that in mind when I test. These methods also read input lines, and I need to check whether any reader they open has the same scoping problem in this file.

The same hoist-and-close treatment is going into the other classes that open readers and writers inside try blocks. That includes the empty-file early return on the reader side, which should also close the reader before it returns. In this file the change is mechanical and the same in all twelve methods. The risk is missing one method or putting the Close in only one of the two catches, so I will check each pair.

A test should force an exception partway through writing, for instance with malformed input that makes the summary code throw. It should then confirm that the method returns ERROR_CODE and that SUTAI_XML can be opened for writing or deleted right away in the same process. A second case should make the StreamWriter constructor fail and confirm that ERROR_CODE still comes back with no secondary exception. A normal successful run should still produce the same output as before.